The retention repositories cannot tell rows apart by where they came from. For a given UUID they return data regardless of Procedencia, so a caller that cares about origin gets the wrong row or has to filter after the fact. In the fideicomiso leasing (arrendamiento) repository there is also no way to list every row of one origin. We need origin-aware lookups: a single row for a UUID and origin, and all rows for an origin. Both should follow the repository's existing error behaviour.

This repository already loads rows by UUID through SQL_SELECT_WHERE_UUIDs, normalising the UUID with ConvertToLower.UUID. It opens a connection from DBConnection.GetConnection and logs any exception through LoggerService with OPERACION_ACTUAL, returning null. What is missing is any way to narrow by Procedencia. I'll add a lookup that reuses the existing UUID query and picks the first row whose Procedencia equals the argument, in memory with FirstOrDefault. I could write a new SQL statement that filters on both columns. Reusing the proven UUID query keeps the SQL unchanged, and a single UUID probably yields few rows, so filtering in memory is cheap. The comparison is exact and case-sensitive. A null procedencia matches only rows whose Procedencia is null. "No match" and "error logged" both come back as null, and the summary says so. For listing by origin I'll use SQL_SELECT_WHERE_PROCEDENCIA and call ToList inside the using block, so the result is materialised before the connection closes.

The same UUID-and-Procedencia lookup goes into the sibling repositories: Enajenacion, Dividendo, Periodo, DetalleDelServicio, TotalesRetencion, TotalesRetencionImpuestoRetenido and Aerolinea. The list-by-origin method goes only into Enajenacion as well as this one. For every repository that gets the list method, I still need to confirm that SQL_SELECT_WHERE_PROCEDENCIA exists and binds @Procedencia. Tests should cover several rows sharing one UUID with different origins: the right one must come back, an unknown origin must give null, and the UUID must match regardless of case. The origin listing should return only matching rows.